TopBar keeps a class-level float, temp, that only carries the XP fill ratio for a single line before it is assigned to xpBar.fillAmount. That makes the class state look larger than it is. The bar should fill exactly as it does today, without the leftover field.

Right now TopBar computes (float)PlayerPrefs.GetInt("xp") / maxXpPoints into the field temp, then copies temp into xpBar.fillAmount on the next line. No other code in the visible parts of TopBar reads temp. It is private by default, so nothing outside the class can read it either. The field is just a detour that suggests the value is kept between calls when it isn't. I'll assign the expression directly to fillAmount and delete the field.

I could keep a local variable instead, but a single expression already reads clearly. The existing comment about the float cast stays next to it, and the cast must stay so integer division doesn't truncate the fill to 0. Raycasting has the same pattern, a public Vector3 temp used only to pass hit.point into target, so I'll inline that too. Because that field is public, I should check that no other script or serialized Inspector data still refers to it. A quick check should show the bar still renders half full at 30 xp against a max of 60.